When the package list is reloaded, each package loses its planned completion date, so the value never reaches the form. Building merged MB nodes for a package with no items also throws. The date should carry through on reload, and an empty package should just yield an empty list.

The reload code projects each incoming package into a new TablePackageModel. It copies the fields it lists and maps the items into nested models with OfficialMb, MbNodeId and MbFolderName. PlannedCompletionDate is not among the copied fields, so after a reload the table probably shows it as empty or default even when the source has a value. The fix is to assign PlannedCompletionDate from the source in the same initializer, next to the items projection. That keeps the existing mapping style and avoids a separate lookup.

In the method that builds the UniteMbNodeModel list, package.Items.ForEach runs unguarded. If Items is null, that throws before any GetMbNodeInfoCommand is sent. Using a null-conditional call skips the loop and returns the empty result list. Tests should check that a reloaded package keeps its PlannedCompletionDate, and that a package with null Items yields an empty list without an exception.